The sitemap helper keeps its error message around after a later call succeeds. Once an export or import fails, the stored error text stays in place until some other failure replaces it. A caller that checks the error message after a successful export, import, or sitemap update then sees an old failure and may report it or act on it wrongly. The error message should always describe the most recent of these operations: empty when it succeeded, and carrying the failure text when it did not.

Right now ExportXml, ImportXml and the method that imports a new sitemap assign _errMsg only when iei reports failure, and then copy iei.strErr into it. On success they leave the field alone. The export branch even has a comment noting that a later success keeps the last error text. So _errMsg is sticky state. It reflects the last failure ever seen, not the last call, and anyone reading it after a success gets stale information.

The smallest fix is to make each call set _errMsg in both outcomes. It becomes the empty string when success is true and iei.strErr when it is false. In ExportXml I put the reset inside the existing success branch next to the DataXml assignment, and I replace the comment so it states the new meaning. The two import paths have the same shape, so a single conditional assignment fits them. I could instead clear _errMsg once at the start of each method. But the update method has a catch block that probably sets its own message, and resetting at the top would spread the logic out. Setting the field right where success is known keeps things local. I don't touch the catch path. An exception there should still leave whatever message that handler writes.

A test should run a failing import or export and then a succeeding one on the same instance, and check that the error message is empty afterwards. It should also check that a failure after a success still exposes iei.strErr, and do this for all three methods.